The tutorial has been reorganized into a new sequence of phases, but the code that brings back the shop and quick-menu buttons still gates them on the old phases. The buttons should return at the right steps of the new tutorial flow.

Right now, when the main UI is restored, the code adds the shop button once `TutorialBuildingManager.phase` is past `TutorPhase.Base`. It shows the quick menu's main buttons once the phase is past `TutorPhase.UpgradeMenu`. Those phases belong to the old tutorial ordering. I am moving every tutorial gate over to the new sequence, so I map each check to its new equivalent. The shop button gets gated on `TutorPhase.Begin` and the quick buttons on `TutorPhase.GradeArk`. The `MapHandlerScript` map button now also appears only after `GradeArk`, so the quick buttons and the map button line up.

I keep the strict greater-than comparisons. That means at exactly `Begin` the shop button stays hidden, and at exactly `GradeArk` the quick buttons stay hidden. The `MainShopMenu` start-up path uses `>= FakeBattle`, which is a different bound from `> Begin` here. Whether the two are meant to agree still needs a look. The map-button condition that sits between these two checks also needs checking against the new phases. A test should set the phase to each boundary value and one step past it, then assert which buttons get restored.